Several source files across the ComptaGenerale projects carry `using` directives for namespaces they never reference. In the SaisieCaisse files, for example, these are the FichesPermanente and SaisieBrouillard imports. They add compiler and IDE noise and mislead readers about dependencies. The unused imports should go, with no change in behaviour.

In this SaisieCaisse file, the header imports both `SaisieCaisse.FichesPermanente` and `SaisieCaisse.SaisieBrouillard`, but nothing in the file appears to use a type from either namespace. The other SaisieCaisse service files have the same header block with the same two stale imports. They probably came from copy-pasting one template. Other areas such as TVAs, Ecritures, Rapprochements and Administrations have similar leftovers, for example `Contrat.Interfaces` and `Administrations.Generaux`. Deleting the unused directives is the simplest fix. A global usings file or a blanket analyzer suppression would hide the noise rather than remove it.

The main risk is extension methods and attributes. The IDE can flag a directive as unused while it still brings an extension method into scope. So for each file I need to confirm that the unused-import diagnostic is accurate before deleting anything. Afterwards the solution must build cleanly with no new errors. The existing tests should pass unchanged, because behaviour stays the same. No new test is needed.